Calls to the number-display widget's SetNumber across the stage list, daily list, scroll items and in-game UI are full of explicit (long) and (int) casts, and a float cast appears in the stage-list row math. These casts add noise and should be removed without changing what any screen shows.

In SceneStageList, ChangeStarCount passes (long)star_count to m_number_star.SetNumber, and the code that computes the jump row casts JmpToDataIndex + 1 to float before dividing by 4.0f. Neither cast affects the result. Because 4.0f is a float literal, the int numerator is promoted to float anyway, so Mathf.CeilToInt still rounds up and the minus-three offset and the clamp at zero behave as before. For SetNumber, I expect the int argument to widen implicitly or to match an int overload. That still needs checking: if SetNumber has both int and long overloads, I must confirm they render the same digits and that GetTotalWitdh still reports the same width.

The same cleanup belongs in SceneDailyList, ScrollThemeItem, ScrollDailyItem and InGameUI so the call sites stay consistent. In ScrollThemeItem, m_theme_data.open is cast to (int), so I need to check that its declared type converts without the cast. A good test jumps to a last-open index of 13 and expects row 1. It also checks that star counts, hint counts and stage numbers render with the same digits and positions as before.